The PictureBox in the main camera interface form is named `logBox`, but it does not hold a log. It shows the logo image that startup code finds by looking for a file called "tag" and loading it into the box. Next to the debug console, the name reads like a log display, which misleads anyone working on the form or the startup code. The control's name should say that it holds the logo. Nothing about how the form looks or behaves should change: the position, size, zoom mode and the image loaded at startup all stay the same.

Right now the designer file declares a private PictureBox field called `logBox`. InitializeComponent creates it, wraps it in ISupportInitialize BeginInit/EndInit, places it at (10, 266) with size 219×235, sets SizeMode to Zoom, TabIndex to 35 and TabStop to false, and adds it to the form's Controls. Its Name property is the string "logBox". Elsewhere, a loop over a list of files looks for one whose name without extension is "tag" and assigns that path to `logBox.ImageLocation`. So the control is a logo display, and "logBox" is either a typo or a poor abbreviation. Beside `debugConsole`, it suggests a log viewer.

The fix is a rename to `logoBox`, covering both the field and the Name string. I could rename only the field and leave Name as "logBox", but the designer keeps those two in step. Leaving them apart would confuse the designer the next time it regenerates the code, and anything that looks the control up by name would see the old value. Another option is a more descriptive name such as `tagPictureBox`. I prefer `logoBox` because it is the smallest honest change and keeps the naming style of the other controls on the form.

Every reference inside InitializeComponent has to change together: the constructor call, the BeginInit cast, the property block and its comment header, the Controls.Add call, the EndInit cast, and the field declaration at the bottom. Outside the designer file, the startup code that sets `ImageLocation` must use the new name, or the build fails. I also need to search the project for any other uses of `logBox`, for example in event handlers or resize logic. There should probably be none, but I will check. A .resx entry keyed on the old name may also exist and could need updating, so it is worth a look.

There are edge cases to watch. The order of controls in `Controls` affects z-order, so `logoBox` must stay the first control added, ahead of `dispPanel`, `debugConsole` and `mainMenu`. Keeping TabIndex 35 and TabStop false leaves keyboard navigation as it is. If any code uses `Controls.Find("logBox", ...)` or matches on the string, the rename would break it without a compile error, so I will grep for the string literal as well as the identifier.

For testing, a clean build confirms that no stale references remain. A manual or UI check should confirm that the form still shows the "tag" image zoomed in the same place on startup. If there is any automated UI test, it should find the control by the name "logoBox" and check that its ImageLocation points to the "tag" file.